Some products have to sit on a duct or pipe, at a point along the segment the user chooses. Today nothing places a family that way. The user should be able to pick a duct or pipe at the spot where the product goes. The first type of the named family should then be placed at that spot on the segment's level, in one undoable step.

The modelling utilities already give back a family by name. When the project lacks it, they load it from Families/<name>.rfa beside the add-in, inside an open transaction. What is missing is a helper that puts such a family onto an MEP curve where the user clicks. The new product installer places things at a duct's or pipe's open end and joins connectors, but an inline placement needs a point along the curve, not an end. So I add a static helper next to the family lookup. It takes the UIDocument, the family name and a transaction name, and it returns the instance so callers can do more with it.

I limit the pick to Duct and Pipe with an ElementPredicateFilter. The clicked GlobalPoint may sit off the centreline, so I project it onto the LocationCurve's curve. The level comes from the segment's ReferenceLevel, not from the active view. The lookup happens inside the transaction because loading the family needs one, and the first type gets activated before placement. If the user presses Esc during the pick, the exception passes up to the caller. A test should check that the point lies on the curve and that the level matches the segment's.